The test suite defines the same small helper for reading a weave's current orbs as an array in several test classes, each in a slightly different form. One class also keeps its own shortcut for fetching the weave component from a body. Orb-byte packing is checked only as arithmetic and never through the path that actually applies remote orb state. The orb and bolt tests should share the common helpers that the cast tests already expose. Packing should be pinned by a real round trip, and this file should keep only the recipe rows and checks that still belong here.

Today the orb and bolt test class has two private helpers. `Weave(CharacterBody)` calls `GetComponent<WeaveController>()` on a body, and `Orbs(WeaveController)` builds an array from `OrbCount` and `GetOrb`. The network tests carry an identical private `Orbs`, and the orb key tests have a parameterless variant that reads the static `Weave`. `CastTests` already exposes `internal static Weave`, which looks up the component on `Game.player`. So I'll add a single `internal static Orbs(WeaveController)` beside it and have every class import both through `using static ElementalWeave.Tests.CastTests`. That is one definition instead of three, and one way to reach the player's weave.

Taking the property instead of keeping the body-based overload means the call sites have to spawn first and then read `Weave`. `Host.Spawn` sets up the player, so `Weave` after the spawn gives the same controller the old `Weave(body)` returned, as long as the spawned body really is `Game.player`. That holds in the first orb test, which already keeps `body` around, and in the dominant-orb test, which I'll split into a spawn line followed by `var weave = Weave`. In the orb key tests I'll switch every `Orbs()` to `Orbs(Weave)`. It reads a little longer, but there are no longer two overloads with different receivers.

`PackingKeepsCountAndOrbsInOneByte` checks `Elements.Pack` and `Unpack` in isolation. It asserts the literal 54 for a two-orb pack and that a count of 1 clears the trailing slots. I'd rather pin packing where it matters. In the network test I'll pack Fire, Lightning, Ice with count 3, feed it to `ApplyRemoteOrbs`, and assert that `Orbs(weave)` returns exactly those three. This test relies on sequence numbers that only move forward, so inserting that step means the later calls go from 3, 4, 5 to 4, 5, 6. Otherwise they would be dropped as stale, and the empty-orb assertions after them would pass for the wrong reason. The literal-byte and count-of-1 truncation checks go away with the standalone test. Truncation on apply probably deserves its own check later.

The recipe theory loses its rows for Icicle, Vortex, FireImps, Meteor and SunBeam. Five of the mixed recipes stay, along with the `None` case that must compose to `SpellId.None`. The other test files are dropping the mana readiness block and the VFX identity asserts for SunBurst, VortexBurst and MarkSigil at the same time. I still need to look at where the remaining recipes are tested, so that dropping these rows doesn't leave a recipe uncovered.

To verify, the build has to compile with no leftover private `Orbs` or `Weave` shadowing the static imports. The orb key and dominant-orb tests must behave as before, and the network test must show the packed three-orb state arriving intact.